The player corpse no longer builds against the current player, level and HUD code. It still reads the player's old level field, stored breads, old inventory list and the old message display. The corpse should keep working as before. It should be spearable only while the player is in the level the corpse belongs to. It should record the player's health and bread clips when it is created. A refused pickup should tell the player why on the HUD. Taking the corpse should return a bread clip and any stowaway item. The corpse logic also needs a way to react when the player dies.

Right now `PlayerCorpse` is written against members that have moved. It decides `currentlySpearable` by comparing `Player.instance.currentLevel` to `this.levelParent`. `Init()` passes `Player.instance.currentHealth` and `storedBreads`. A refused `Interact` goes to `MessageDisplay.main.AddMessage`. The pickup tween adds to `storedBreads` and `Player.instance.inventory`. The current game instead tracks the active level through `Level.instance`. Bread clips live in `Player.instance.clips`, held items in `inventoryController.held`, and on-screen notices go through `GUIManager.instance.HUD.itemNotification`. `currentHealth` is probably a non-integer now, because the `Init` overload takes an int, so I cast it explicitly.

I'm remapping each call to its current equivalent rather than adding a level reference back onto `Player`. `Level.instance` is already the single source for the active level, and it is what the respawn code in `GameManager` now reads through `Level.DefaultNextRespawnData`. The corpse now declares its own `levelParent` field, which gets set in the prefab or scene. I'm also adding a static death action on the corpse. `GameManager.PlayerDied` invokes it next to its new `onPlayerDie` UnityEvent. That way corpse logic can subscribe without a scene reference to the manager, and the null-conditional invoke means nothing breaks when no one is listening. `Collectable.GetCollectableByName` has to exist for the stowaway lookup, so it comes in with this work.

The pickup keeps its existing shape: one clip when `breadClips > 0`, and one random stowaway. The stowaway guard checks `Length` before checking for null, so a null array would throw before the null test. That is worth a separate look.

Tests should cover several things. Spearability should be true only when `Level.instance` equals `levelParent`. Taking a corpse with clips should raise `clips` by one and put a stowaway in `held`. A refused take should play the HUD notification with the reason text. Dying should fire the death action once, alongside `onPlayerDie`.